The ErrorState member that means "no error" is being renamed to the clearer NoError across the renderer view models. This view model still refers to the old name, so it breaks the build. It must use the new name and keep its error-reporting behaviour unchanged.

This view model uses the no-error value in two places. First, when setting its own state it always stores ErrorState, but returns early instead of forwarding when the value means "no error". Second, when a child reports a collection of states, it strips the first occurrence of that value from the list. It keeps a per-sender entry if anything is left. Otherwise it removes the sender's entry from _CurrentActionsErrorDictionaryHolder, which is how a child signals recovery. Once the enum member is renamed, every one of these references has to follow, and the comment describing recovery should name the new member too.

I could keep None as an alias on the enum so that callers need no edits. But two names for one value invites mixed usage, and the sibling container and parameter view models are moving to NoError as well. So this is a pure rename, and the early return, the single strip and the replace-or-remove logic stay as they are. The comment above the early return still says "None" and probably deserves the same update. A test should pin down two things: setting NoError does not notify, and a report carrying only NoError clears that sender's entry.